The handlers that decode socket replies all read the raw bytes through `StructureFactory<T>.GetStructure(data)` and then cast the result back to the same `T` they just named as the type argument. That includes the local OI assign response, the index data response and the OI redelegate response. The cast repeats the type on every call, clutters already long lines, and hides which conversions in this code actually do something. I want these calls to read as plain typed assignments, with each handler decoding and twiddling exactly as it does today.

In this file three handlers map incoming bytes onto a structure and then call `Twiddle()` before any field is read. They are `FIX_LOCAL_OI_RESP` in the assign-to-ST handler, `INT_INDEX_DATA_RESP` in the index handler and `FIX_OI_REQUEST` in the redelegate handler. Each one wraps the factory call in an explicit cast to the very type passed as the generic argument. The factory is already parameterised by that type, so the cast tells the reader nothing that the type argument does not.

Dropping the cast only compiles if `GetStructure` gives back `T` and not `object`. Before I touch any call site I need to check its declared return type in `InterLib.StructureFactory`. If it turns out to return `object`, the factory has to return `T` first, and every caller across the project has to agree with that. Other handlers use the same cast-after-factory pattern, so they need the same edit: the order-modify and order-entry handlers, the SIP view replies and the basket creation request that is built from a zero-filled buffer. Editing only this file would leave the codebase inconsistent.

I prefer removing the casts to wrapping the factory in a per-type helper. The generic factory already expresses the intent, and a wrapper would just add another layer.

Behaviour has to stay the same. The variables are typed locals of the same struct types, and `Twiddle()` still runs on the assigned variable right after decoding, so field conversion happens before `ErrorId`, `SeqNo` or anything else is read. The index handler's decode sits inside its try block and stays there. If the factory currently returns a boxed value that the cast unboxes, a typed return only removes that step; the struct's contents stay the same.

The main check is that the project builds with no new warnings about these assignments. A useful test feeds a known byte buffer for each of the three response types through its handler path. It then asserts that the decoded, twiddled fields match what the cast version produced, especially `ErrorId` on the OI responses and the closing values on the index data.